Two comments in UIManager are confusing. The one in SetScore argues with itself about whether SendMessage needs a receiver, and the one in the pause branch makes a vague claim about ordering. Both should say plainly what the code relies on, so readers aren't misled.

In SetScore, the label text is set and then "OnClick" is sent to the label's GameObject through SendMessage. The comment there starts by guessing that this is "presumably to trigger an attached tween". It then asks whether a receiver is required and answers itself that it is. That back-and-forth adds nothing. The useful fact is that SendMessage with default options expects a receiver on that object, so I am reducing the comment to that. In the paused branch, the comment says "order matters only for symmetry", which is unclear and hard to check. The real point is that being in a menu also stops camera look while paused, so I am keeping only that.

These are comment-only edits. LockCursor, timeScale, the AudioListener volume and the SendMessage call stay exactly as they are, so nothing new needs testing. The companion edit in Chopper renames spaceHeld to liftHeld, because the flag actually reads the mouse button; it is a similar readability fix. Chopper also reads UIManager.InMenu to suppress lift, which probably fits the camera-look note, though I should check that.